Pressing the back key while the Quest panel is open on the lobby does not close the Quest panel. The game should treat the Quest panel, like the other popups such as daily check, VIP today, nickname and quit, as a popup that handles the back key itself. Escape should close the Quest panel first, and only a later press on the bare lobby should bring up the quit question. The test prefab setup has to match that behaviour so tests can cover it.

The PanelQuest test prefab root is declared as "PanelQuest::UIPanelQuest,…". That string has an empty middle field, so the root carries no tag. Elsewhere, other popups are being given a popup-window tag through ScreenPrefab. The doc comment for that tag says that while such a popup is shown, GameMain leaves the back key to it. Without the tag, GameMain probably handles escape itself while the quest panel is up, so the quest panel does not close and the flow goes wrong. The quest entry is written as a raw string instead of going through ScreenPrefab, because it needs its own component list and field settings (-m_animActivity, m_strQuestTip=0 and GameMainPanels). So the simplest fix is to put "PopupWindow" into the middle field of that descriptor. Rewriting the entry to use the helper would mean a larger rework. I assume the middle field is where the tag goes, since ScreenPrefab probably builds the same form. That needs a quick look.

The rest of the descriptor stays as it is: the back buttons, the claim button, the title and the three quest tips. The lobby test should be extended. It should open the quest panel with m_BtnQuest, press escape, and check that UIPanelQuest is gone. Then, after going idle, the existing escape presses should still ask to quit and then close the question. That pins down that the tag hands the key to the popup without breaking the lobby's own back handling.